Other parts of the code refer to item movement kinds that the ItemMovementType enum does not define, such as Purchase, Sale, Transfer and PeriodicInventory. That code probably cannot build. The enum needs those kinds, each with a display title, and every existing stored value must stay the same.

ItemMovementType currently ends at ManualRecoveredPurchase = 13, with ManualRecoveredSale = 12 just before it. Each member carries a Title attribute. Callers probably use movement names the enum lacks, and related enums such as SizeLevel, AccountType and the voucher enums need the same kind of fix. The simplest approach is to append the missing members after 13 and give each the matching Title. I will not rename existing members or assign them new numbers, because stored integers depend on the current values.

I will leave the new members without explicit values, so they number themselves from 14 upward. One consequence needs care: None becomes 14, not 0. Any code that expects None to be the default value must be checked. Some new names sit close to existing ones, such as ManualRecoveryPurchase next to ManualRecoveredPurchase, and it is unclear whether they mean the same thing. Tests should confirm that values 12 and 13 are unchanged, that each new name resolves to a distinct value above 13, and that each has its Title.